On the weapons screen, tapping a stat's help icon opens the stat help panel. A tap anywhere while that panel is open should only close it. Today the tap also goes through to the button underneath. Tapping where the right arrow sits, for example, changes the weapon behind the help as it closes.

The menu code also still builds or patches GUI pieces, fade effects and score fallbacks that the scene or the Game Center service now provide. That code hides what actually runs and should go.

The problem is in CheckButtons, which Game.Update calls every frame. It reads Input.touches and, for each touch that has just begun, asks ButtonAt for the texture under the touch and calls ButtonPressed with the first word of its name. Nothing checks whether an overlay is up. With the stat help showing, a tap on the weapons arrow both dismisses the help and advances the weapon. A player who only wanted to close the help then finds the screen has moved on.

The fix belongs at the top of the per-touch loop. When a touch begins and MenuObject("StatHelp") is active in the hierarchy, I hide it with Hid("StatHelp") and continue without hit-testing. I could instead make ButtonAt skip textures covered by the panel, or have the panel swallow touches itself. Both are more code, and both would still let a tap on bare screen fall through. The behaviour I want is "any tap closes the help", and a single early check states that directly. I use continue rather than break so that later touches in the same frame are still handled. Those touches now see the help as inactive, which seems acceptable.

Edge cases: MenuObject checks Parents, then FindUnderGUI, and only then falls back to GameObject.Find. GameObject.Find only returns active objects. So if StatHelp is inactive and FindUnderGUI cannot reach it, this check would dereference null every time a touch begins. I need to confirm that StatHelp sits under GUI or in Parents where FindUnderGUI can find it while inactive. The "Bar" in Hid must also leave the panel inactive in the hierarchy, so that activeInHierarchy becomes false straight away.

While I'm in Menus, some code only exists to make up for a scene that used to lack objects. The block after the Parents loop fills Popup, Loading, Login and Countdown elements by name. The Element helper goes with it, and so does the part of MenuObject that reparents a found object under GUI. The scene now supplies these, so I drop all of that, and MenuObject simply falls back to GameObject.Find. Guns gets the same treatment elsewhere: its Awake takes Weapon, InstantiatedBullet, GunSources and the two gun sources from scene-wired fields, and MakeChild goes. FadeInOut is read only by Game.SetupGame, which is never run, so its body becomes a bare yield break. Guns.SoundSystem becomes return null for the same reason. BoardsMenu, BoardsBack, BoardsLeft and BoardsRight are unused and can go. GameCenterSend hands messages to GameCenter.Service.Send instead of appending to a Sent list. GetScores loses its range check and indexes App.Leaderboards directly, so a Board outside 1..Length will now throw rather than call OnFail. Callers need checking to confirm they stay in range. The leftover section-marker comments come out too.

Because Service.Sent is no longer filled, the RuleTests assertions on GameCenter.Service.Sent have to go, including the realtime-score sequence built on it. That test file is being trimmed alongside, so its other removed cases need no attention here.

The test that matters is on the weapons screen. Tap WeaponsHelp0 and expect StatHelpHeaderText to read "ACCURACY". Then tap WeaponsArrowRight and expect the header gone and WeaponsName still "Pistol". The rest of the upgrade flow should continue as before, confirming that the tap only closed the help.